When separate-X scaling is enabled, a null entry in either of the two "ignoring separate X" RectTransform arrays throws an exception during scaling. That aborts the rest of the loop, so the remaining elements stop scaling correctly. Empty slots should simply be skipped.

With m_scale_based_on_x_seperate set, the scaling code runs two loops. The first goes over m_rects_that_scale_ignoring_seperate_x and sets each localScale to (amt/spec_amt, 1, 1). The second goes over m_rects_that_retain_scale_ignoring_seperate_x and sets (1, spec_amt/amt, 1). Neither loop checks its entry before dereferencing it. These arrays are probably filled in the inspector, and a slot can be left unassigned or point to an object that was later destroyed. Either case throws in the middle of the update. Later entries are then never scaled, and neither is anything that comes after in the method.

The fix is a null check around each assignment, with the loop continuing past an empty slot. Unity's overloaded `!=` on objects also treats destroyed objects as null, so both cases are covered. I could filter or compact the arrays once at startup instead. That would miss objects destroyed at runtime and would alter data the serialized arrays hold, so the per-iteration check is the better choice. The scale values themselves don't change. A test should put a null in the middle of each array and confirm there is no exception and that the entries after the null still get the expected localScale.